The search window's "..." buttons, which pick the result list to append to or save a search as, have nothing to open once the search area runs inside this host. The result-set overview form already has a select mode for exactly this, but the search area cannot use it. It should be able to open that form, read back the chosen list's id and name, and see whether the user confirmed. The form should also build against the search types and the shared localised strings the rest of the search area now uses.

FormResultSetOverview already has a select mode. Open_FromSearchAreaForSelect sets m_Context to eContext_SelectAndAppend, disables the management buttons, preselects selId and blocks in ShowDialog until the form is hidden. Afterwards IsOk, IsResultSelected, SelectedResultName and SelectedResultId describe what was picked. The search area reaches its result-list picker only through the IDownloadAreaFormResultSet contract, held in DownloadAreaFormResultSet.g_DownloadAreaFormResultSet. SearchArea_Itf.Init now fills that slot with a new FormResultSetOverview when it is empty, so the class has to implement the interface.

I map the existing members onto the contract rather than writing a separate adapter class. IsOk implements IsOk. SelectedResultName and SelectedResultId implement their namesakes. IsResultSelected implements the interface member ResultSelected. I cannot give the property that name, because the class already declares a ResultSelected event. The contract's OpenForSelect takes a Long id and an enableNewButton flag. I add a thin OpenForSelect that forwards to Open_FromSearchAreaForSelect with CInt(selId). The flag is ignored, because in select context the form decides its own buttons and InitButtons(True) is never reached there. An id outside the Integer range would make CInt throw. Result-set keys are probably well below that, but it is worth a check. I leave the body of IsResultSelected as it is. Its name and its "Is Nothing" test should get a separate look before callers rely on it.

The search types are moving from Common.Types to IxsaLix.Types, so the import changes. IxsaLix.Types also brings a User type, which probably makes the bare User.Login.ActiveUser ambiguous or wrong. AddNew, Save, Append and the permission check in the selection handler therefore spell it VelneZa.User.Login.ActiveUser. The other forms in the search area now read their texts from LngSelect.My.Resources.strings, and this form's own resources probably no longer carry them. Translate, the permission cell text, the replace-by-itself message, the rename prompt and the clear confirmation all switch to that source. The "(owner)" formatting built with Replace stays exactly as it is, and so do the message texts.

There are edge cases in the select flow. SelectedResultName and SelectedResultId throw a NullReferenceException when m_SelectedResult is unset, as their comment says, so callers must check IsOk first. A cancelled dialog has to leave IsOk false. Whatever selId the caller passes should be preselected and scrolled to. If it matches no row, the form should still open without failing. I should also make sure the ResultSelected event raised in the other context is unaffected. It is a separate member from the interface property, so it is.

Outside this file, SearchArea_Itf.Init assigns MeGlob.Glob.ResultSet and the global picker. The other search forms need the same import and string moves, which FormResearchOverview is getting. Anything else in the project that still imports Common.Types or calls User.Login unqualified probably needs the same treatment, and I still need to check that.

For tests, the new SearchAreaTests fixture logs in as demo and runs SearchArea_Itf.Init. A test there can pin down that after Init, DownloadAreaFormResultSet.g_DownloadAreaFormResultSet holds a FormResultSetOverview. It can also check that a second Init keeps the same instance rather than replacing it. Driving OpenForSelect itself blocks in ShowDialog, so the interface mapping is better checked by casting the form to IDownloadAreaFormResultSet and reading IsOk on a fresh instance. Translate should run without a missing-resource failure.